The audio tests leave the test run's configuration folder in a bad state. The settings round-trip test points the config location at its own temporary folder and then deletes that folder without pointing it back. If one of its assertions fails, the folder is never cleaned up at all. The playback test makes and deletes yet another folder of its own. Tests that run afterwards can end up reading or writing settings and saves in a folder that no longer exists. I want every audio test to leave the shared test configuration location exactly as it found it, even when a test fails.

Right now the round-trip test in AudioTests sets XDG_CONFIG_HOME to a config folder under a fresh temp directory. It writes and reloads settings through three AudioManager instances and checks that a damaged audio.json falls back to defaults. Its last statement deletes the temp root. Nothing puts the variable back, so it keeps pointing at a deleted path for the rest of the process. A failing Assert also skips the delete. PlayAndThrustCallsDoNotThrowWithoutAnAudioDevice repeats the pattern with its own "audio-play" directory, for no reason except isolation.

The test project already sends ApplicationData to a temporary folder once for the whole run, because SaveManager fixes its folder in its static constructor. That is why stray changes to the variable matter. The one-time setup is moving out of the settings test file into a shared TestEnvironment that exposes the folder as ConfigHome. I can restore to that value rather than to whatever the variable held before. I wrap the round-trip body in try/finally. The finally block resets XDG_CONFIG_HOME to TestEnvironment.ConfigHome and then deletes the temp root, so both happen whether the asserts pass or throw. The playback test only needs some writable config location, so it can use the shared one and stop creating and deleting its own directory.

That shared helper lives in Game.Tests, which is the namespace the settings tests already use. So I move AudioTests out of StarmadeRemake.Tests into Game.Tests. This keeps the test classes in one namespace and lets TestEnvironment resolve without an extra using. The StarmadeRemake.Core import stays as it is.

One case still needs a look. The round-trip test changes a process-wide environment variable while it runs. If xUnit runs test classes in parallel, another class could read the temporary value during that window. Restoring in finally shortens the exposure but does not remove it, so I should check how the collections are configured. What the test should pin down is unchanged: the clamped and saved volumes survive a reload, and a corrupt file keeps the defaults. The playback test should still only prove that the play and thrust calls, Update and Dispose, do not throw without an audio device.